The UI tests enter values into grid cells by spelling out the same steps each time: make the cell current, start editing, set the editing control's text. That sequence is copied in several tests, which makes them noisy and easy to get subtly wrong. The tests should express "type this into that cell" as a single step that behaves exactly as a user typing would.

Today the test support module has helpers like Estado and DobleClic, but none for typing into a DataGridView cell. So the tests repeat the three-step ritual inline: set CurrentCell, call BeginEdit(True), assign EditingControl.Text. One test does it twice in a row for the new row's first two cells, and another does it once before pressing Cancelar. I want one helper that takes the cell and the text, reaches the grid through the cell's DataGridView property, and performs those same three steps. It should not commit the edit itself. The tests rely on moving the current cell or pressing a button to end the edit, just as a user would, and committing inside the helper would change what they exercise. The callers then shrink to one line per cell. In the first test I'll keep the row as a DataGridViewRow rather than an index. The later move of the current cell back to the new row's first cell still stays an explicit step there.

While in this module, Ejecutar calls GetType(frmPrincipal).Assembly twice: once for Location, to build the config path, and again inside the thread for GetName. I'll hold the Assembly once and use both its Location and its GetName from that single value. Behaviour there is unchanged. The existing tests, which still assert the saved-data status text and the row count after cancelling, are enough to show the helper reproduces the old behaviour.